The hook handler in the Bipolar runtime code is named `Sleep`. It does not sleep. It clears every twin when the game moves to a new phase. The name misleads anyone reading or debugging the hook registration. The handler should get a name that says what it does, and the comment that refers to it should match. The same fix belongs in the Extras class that uses the same pattern.

Right now `RegisterHooks` attaches a private coroutine called `Sleep` to the "PointEnd", "PickStart", "RoundEnd" and "GameEnd" hooks. `Sleep` calls `ClearAll()` and then `yield break`. It never waits and never pauses anything. The name suggests a delay, which hides the real purpose: twins get wiped at each phase change after the battle. The `_hooked` guard comment also names `Sleep`, so it has to change along with the method. Renaming to `ClearOnHook` states the behaviour plainly. I considered inlining a lambda, but that would lose the named reference the guard comment relies on, so a rename is better.

This is purely a rename. The hook strings, the `_hooked` guard, and the try/catch that warns through `Plugin.Warn` all stay the same. The method is private, so no outside callers break. The Extras class has its own `Sleep` that registers through the `GameModeHooks` constants, plus a doc comment that names it. I'm renaming both there so the two classes stay consistent. No behaviour changes. A test still only needs to check that each hook clears state once, and that calling `RegisterHooks` a second time adds nothing.